The command for creating a return from outside the Wawi (an SCX channel's return, as ScxOrderReturnService creates it) exposes a remote-to-Wawi flag and the channel's order number. No return keeps these values and nothing reads them, so they mislead readers into thinking they are stored. They should stop being offered, and the docs should say plainly that they are dropped.

Today the key-based CreateRetoure constructor copies remoteToWawi and orderNumberExtern into the RemoteToWawi and OrderNumberExtern properties. It first chains to the id-based constructor, which never uses them. Their own doc comments already admit that no file names where a return keeps them. As far as I can tell nothing reads them, so they are dead surface that suggests the value reaches the database. I'll confirm with a search across the project before removing them. AddRetourePosition has the same problem with RemoteToWawi, Artikelnummer and Artikelname, so I'll clean both up together.

I'll keep the constructor signature, parameters included, so ScxOrderReturnService and any other callers keep compiling unchanged. I'll only drop the assignments and the properties, and change the summary to say the flag and order number are ignored and why. Removing the parameters would be tidier, but it would ripple into every caller for no gain in behaviour. A test should check that the key constructor still maps kKunde, kWarenlager, kFirma and kAuftrag into KundenId, WarenlagerId, FirmenId and BestellungId, and still passes the herkunftId and the positions through.